Two-on-two ranking quests cannot yet be played as a pair. Today a ranking quest always drops a lone player into random matching. A partner who joined through a reunion partner room never gets the battle's settings synced or the battle started on the server. A pair that does search for opponents uses the same open lobby as everyone else, so it can be seated with solo players. Pairs should search together from their partner room and be matched only with other pairs. Their battle should then start on the server exactly as a normal ranking battle does.

JoinRandomRankingRoomTask.TaskCoroutine runs three steps: the room call from CreateApi, CoSyncPlayerSettings, then BattleMultiStart. CreateApi always builds CoJoinRandomRankingRoom with NoFilterLevel 0 and NoFilterMargin -1, so every searcher shares one unfiltered pool. The partner side, ReunionPartnerRoomTask, only has the base task's coroutine, which runs just the room call. So a partner ends up seated but never syncs settings and never starts the battle.

I'll move the three-step sequence into a protected RunAndStartBattle on the PhotonRoomTask base. Both tasks then pass in their own BattleMultiStart and use the same sequence instead of copying it. For separating pairs, the room lives in the SQL lobby, so a distinct filter value is enough. When PartnerId is nonzero, CreateApi will pass a fixed doubles level 1 and margin 0. Every pair then searches under the same key, and a level-based key for pairs is not worth it because ranking matching does not filter by level anyway. I still need to confirm that CoJoinRandomRankingRoom reads margin 0 as an exact match and not as "no filter".

Other code has to change too. GetRoomMode sends TwoOnTwo ranking quests to PartnerMatching. The room's master takes the non-master player as PartnerId. The matching screen gets told whether this client is the doubles host, which is the master client whose RoomSearchPartnerId is 0. Tests should check that a pair searches under the doubles key and a solo player under the unfiltered one. They should also check that both the host and the reunion partner reach BattleMultiStart, and that a pair is never seated with a solo searcher.